Several test classes each carry their own copy of the code that runs a main window on a separate STA thread. MainForm names its thread "Principal", which a thread allows only once. The copies have drifted apart. One waits for ever and wraps the failure in a new exception. Some tests still start the window on the runner's own thread. Every window test should behave the same way: fail after a bounded wait, and report the original exception.

This file has a private OnNewThread(Action). It starts the body on a background STA thread and joins it for 120000 ms. If the thread is still running after that, it throws a TimeoutException saying the window was still open after two minutes. If the body threw, it rethrows that exception through ExceptionDispatchInfo, so the original type and stack survive. Other test classes hold nearly identical copies. One copy joins with no timeout, does not mark the thread as background, and rethrows as a plain new Exception. The splash test and the keywords test call MainForm on the runner thread directly, so they would break if another test had already named that thread.

Patching each copy would let them drift again. Instead I'm moving this exact body into TestSupport as one public static helper. This file's two Web Search call sites then call it instead of OnNewThread. The Run and OnOwnThread(Action<MainForm>) wrappers in other classes keep their finally blocks that close the form, but they now delegate the threading to the shared helper. Because the close happens inside the body, it still runs on the window's own thread. The tests that should hold are these: a body that throws, for example a failed Assert, surfaces with its own exception type. A window that never closes fails with the TimeoutException instead of hanging the run. Two windows in one test class each get a fresh thread, which this file relies on when it starts Web Search a second time after resetting bTableCreated.